The map test only checks that the map scales back to 1 after returning from a scene tile. It never checks that the map lands back where it was. In the host harness the map can come back shifted, because its canvas layout differs from the game's. The cover page also has no more-apps button, so its click analytics go untested. Both tests should cover these gaps so layout regressions show up.

Today ATileZoomsInToItsSceneAndTheMapZoomsOutOnReturn clicks Home, checks that SelectedSign sits on Tile_Home, then later checks that the map's scale returns to 1 and touch is re-enabled. Nothing checks position. GameMapSelectManager brings the map back to local zero, but the host placed the map at world (512, 384) on a unit-scale canvas. The return therefore moves the map, and the test can't notice. I'm rebuilding the host canvases as the game builds them: a pixel is a hundredth of a unit, and the map's canvas has its origin at the screen's centre.

In the test I'll record Tile_Home's screen position through HostGame.ScreenPosition before the click. After the zoom-out I'll compare it again, to zero decimal places, meaning whole pixels. I'll also assert that the tile lies inside the screen, so a consistently off-screen layout can't pass. With scaled transforms, the sign and tile positions may differ by float noise. So I'll compare them with Unity's Vector3 ==, which tolerates small differences, rather than the exact equality Assert.Equal uses. The more-apps test gains a cover-page half: wait 1, click More_Apps, and expect "[analytics] Cover_Page {Clicks: More_Apps}". This relies on the cover page gaining that button, shared with the map through one helper. The gift car's speed drops from 500 to 5 at the new scale, and the car's stated position moves with the map's new origin.